The lists test that presses the reset button and expects a print preview does not hold up under Mono when no printer is installed. The preview's page view raises a message box every time it paints, and this stops the test from closing the dialog cleanly. The test needs to pass reliably on such machines, and it should still confirm that a print preview dialog opened.

Right now the handler keeps whatever form the driver reports, sets Cancel on it and returns true. The test then asserts that this form is a PrintPreviewDialog. Under Mono with no printer, every paint of the preview's page view brings up a message box. That box comes through the same handler, which overwrites `preview` and cancels the box. Closing the box repaints the page view, which opens another box, so the last captured dialog is a message box and not the preview. The result is noise, or a loop.

My fix is to record the dialog only when it is a PrintPreviewDialog, and at that point set `PrintPreviewControl.Visible = false`. Since the view is hidden before the preview closes, closing a box does not trigger another paint. Every dialog still gets Cancel. The assertion becomes `NotNull(preview)`, which still checks that the preview appeared. On a machine with a printer no box appears, so the test should behave the same as before.